In the low-poly wave script, the first value stored for each vertex group is read into a local called `movingDirection`. It is not a direction. It is the position the shared vertices start from and are moved away from each frame. The misleading name makes the wave code hard to follow and easy to misuse, for example by treating it as a vector to add. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Each entry in `vertex_database` is an ArrayList holding three things: a Vector3 at slot 0, a list of vertex indices at slot 1, and an equation value at slot 2. When building the database, a duplicate key reads the existing entry and copies slot 0 forward. In the per-frame loop, slot 0 is passed to `Vector3.MoveTowards` as the origin, with `restPosition + waveDirection` as the target. It is then written back unchanged into the rebuilt entry. The actual direction of travel is `waveDirection`, so slot 0 is plainly the vertex's resting position, and `movingDirection` describes it wrongly.

The fix is to rename the local in both places that unpack it, to `restPosition`. That matches the existing comment about a negative distance moving away from the target for the trough. I am choosing a rename over wrapping the three-slot ArrayList in a typed struct. A struct would be clearer still, but it would change storage and casting throughout the script, while this pass is meant only to fix misleading names. The same kind of pass touches several other scripts in the project.

Nothing else has to change. The locals are scoped to their blocks, slot order stays the same, and the value is still written back to slot 0. A test only needs to confirm that the vertex positions produced over a few frames are identical before and after the rename.